The eStatements screen saves the user's statement-delivery choice (mail or no mail), but the method that does it is called ChangePassword. Its comments repeat that name, and its locals have vague names such as obj and contentq. Anyone reading or debugging the screen is misled into thinking it handles passwords. Please rename these so they describe what the code actually does, and do the same for similar unclear names in nearby view models. Nothing should change in behaviour: the same requests, the same refusal to save while no choice is known, and the same bindings.

The eStatements view model wires ChangePasswordCommand to a private async void method named ChangePassword. That method has nothing to do with passwords. It builds an OwnerContact and sets SendMail to "No" when SelectedIndex is 0 and to "Yes" otherwise. It serializes the contact, sends it through RestManager().UpdateOwnerContact, and then reloads the contacts with GetOwnerContacts to pick up the server's record. The name is most likely a leftover from the screen it was modelled on. Two comments also refer to it by name: the one on the -1 SelectedIndex sentinel and the one on the ownerContact snapshot.

I'll rename the method to SaveStatementChoice, which matches its own doc comment ("Saves the statement choice"), and update both comments so they point at the new name. I'm keeping ChangePasswordCommand as it is. It is a public property and is probably bound by name from the page's markup. Renaming it would mean finding and changing those bindings too, and a missed binding fails silently at runtime rather than at compile time. Once that markup has been checked, the command can be renamed separately. For now only private names change, and the compiler catches every reference to those.

The locals need the same care. Both the loading path and the save path assign ownerContact.Serialize() to a variable called obj. I'll call it ownerContactXml, because UpdateOwnerContact receives it and the name should say that it is the serialized contact and not the object. The response body read from GetOwnerContacts is held in contentq in both places. I'll rename it to content, since the q suffix tells the reader nothing. Each rename is local to its block. The loading path and the save path declare their variables in separate scopes, so using the same names in both creates no collision. I'll still check that no other variable named content already exists in those scopes.

The sibling view models have the same kind of naming problem, so I'll fix them in the same pass. In RemoveAccountViewModel, the result of RemoveUserAccount is named acntData even though it is an HTTP response that is only checked for IsSuccessStatusCode, so it becomes response. In UsersViewModel, the SetSelectedUsersEventHandler delegate takes a parameter named User that is really a list. I'll rename it to users, which fixes both the casing and the plural. A delegate parameter name does not affect callers that pass handlers, although code elsewhere that uses named arguments on it would need a look.

Edge cases are mostly about what must stay exactly the same. The -1 sentinel still has to block a save. The snapshot fallback, which uses FirstOrDefault on ContactID with ?? ownerContact, must keep the local contact when the server returns no match. The clicked flag still has to drop re-entrant taps. The SendMail mapping, the vendor and partner values, and the check on HttpStatusCode.OK all stay as they are. I'm deliberately not touching the blocking .Result read or the async void signature here. Changing those alters behaviour and belongs in its own change.

A test for this should pin the behaviour the rename must not move. Executing ChangePasswordCommand should still run the save, so that UpdateOwnerContact receives the serialized contact with SendMail set according to SelectedIndex. With SelectedIndex left at -1, no update should be sent. After a successful update, the refreshed contact should come from the matching ContactID, or fall back to the local snapshot when there is no match. Beyond that, a clean build is the main check, since every renamed identifier is private, local or a delegate parameter.